The start-up tests leave services running after they finish. The test setup empties the environment's service list directly, without shutting anything down, and nothing cleans up after the last test. Every service started during a test should be properly shut down so that tests do not leak state into one another.

Right now `Start()` reaches into `Env` through reflection for the private static `services` list and calls `Clear()` on it. That only drops the references. No service goes through `Env.ShutdownService`, so whatever cleanup shutdown does never runs. The test method that calls `Start()` twice also ends without any teardown, so services from its last `Start()` stay registered when the next test runs.

I'll pull the reflection into a small helper that walks the list and shuts each service down through `Env.ShutdownService`. I iterate over a copy made with `ToArray()`, because shutting a service down probably removes it from `services`, and changing a list while enumerating it throws. `Start()` calls the helper before `Engine.Reset()`, and the test calls it again after its final assertion. I'm assuming `ShutdownService` removes the entry. If it doesn't, the list isn't emptied anymore, and that needs checking. A test should confirm the list is empty afterwards.